The coroutine in RankingWeekly that fetches the current user's weekly rank names its request variable www2, a leftover suffix. It should use a plain name like the sibling ranking code, so the two ranking scripts read alike and are easier to maintain. Behaviour must not change.

The coroutine builds a form with user and rand, posts it to ranking_user_Weekly.php through a WWW named www2, and yields on it. It prints the response, checks error for null, and parses text with JsonMapper.ToObject. The suffix suggests a second request, but this coroutine probably has only one, so the "2" just confuses readers. The Ranking class is getting the same cleanup, dropping the "1" from jsonvale1. I rename www2 to www throughout: the declaration, the yield, the print, the error check and the parse.

Before renaming, I need to confirm that no other variable called www is declared in the same coroutine scope, or the rename will not compile. A missed reference would also fail to compile, so the compiler catches mistakes either way. No runtime behaviour changes. The URL, form fields and the Rank11 assignment stay the same, so a quick manual check that the weekly rank still shows is enough.